The create-database dialog and the XML export dialog each carry their own copy of a private save-file browse handler. The two copies differ only in the file filter, and both let the user pick an existing file without an overwrite prompt. The create-database dialog also has its own private row-layout helper, and it matches the one the child form base already has. When the spacing or the browse behaviour changes, every copy has to be edited by hand, and the copies drift apart. I want one shared place for captioned-row layout and for save-file browsing. The dialogs should look and behave exactly as they do now.

Right now the create-database dialog lays out its fields with a private AddRow. That method builds a Label at x 10, places the control at x 115 with a 30-pixel row pitch, and adds both to its own Controls. The "..." button is wired to a private Browse method. Browse opens a SaveFileDialog with the VistaDB filter, turns off OverwritePrompt, and writes the chosen name into fileTextBox. The export dialog has a near-identical Browse that uses an XML filter. ChildForm already has a protected AddRow with the same geometry that returns the label. That makes four copies of layout or browse logic, and the only real variation is the filter string.

The create-database dialog probably doesn't derive from ChildForm, since it has to define its own AddRow, so it can't call the protected instance method. I'll move the body of ChildForm's AddRow into an internal static AddRow that takes the parent Control to add to. The existing protected AddRow then just forwards with this, so current ChildForm subclasses keep working and still get the label back. Next to it I'll add an internal static BrowseToSave that takes an IWin32Window owner, the target TextBox and the filter. It keeps OverwritePrompt false. Overwriting an existing file, or choosing an existing database, is a deliberate choice in these dialogs, and the helper's doc comment should say so. I'm choosing static helpers over a new shared base class because a base class would force a change to the dialogs' inheritance just to share two small routines.

In both dialogs the browse button's Click handler becomes a lambda that passes this, fileTextBox and that dialog's own filter. I'll delete the private Browse methods from both and the private AddRow from the create-database dialog. Every AddRow call there becomes ChildForm.AddRow(this, ...) with the same row index, caption and width. That includes the checkbox row with an empty caption, which still gets an empty label. The label and control go into the parent's Controls in the same order as before, so z-order and tab order should stay the same. The filters are copied verbatim. I still need to check that nothing else calls the removed Browse methods.

No test framework is visible here, so I'd check by hand or with a UI test. In the create-database dialog, all six rows should keep their exact bounds, and the file dialog should still accept an existing .vdb6 without prompting. The export dialog should still filter to XML. If there are automated tests, a good one would call the static AddRow on a bare Control and assert the label and control bounds for a given row, plus that both end up in parent.Controls.